In the holding dialog, the Shares and Price per share boxes do not keep what the user types. Typing "0" empties the box, and other entries can probably be rewritten under the cursor, such as a trailing zero or a decimal point being typed. Typed text should stay as entered as long as it means the same number.

Separately, editing a holding whose security is no longer in the active list leaves Save disabled with "Please select a security." when the dialog does not let the user change the account or security. These holdings cannot be saved at all, and they should be.

The two text properties, SharesText and PricePerShareText, bind TextBoxes to the decimal values Shares and PricePerShare. The getters build text from the number alone: zero becomes an empty string, and any other value is probably formatted from the decimal. The setters parse with the current culture, ignore negative or unparsable input, and probably raise a change notification afterwards so that a bad entry reverts. That round trip is the cause of the first problem. Whatever the user types is replaced by the getter's rendering of the parsed number, so a deliberate "0" disappears and other typed forms can be rewritten.

I want to keep the last text the user entered for each field and have the getter return it while it still parses to the current value. If Shares or PricePerShare changes any other way, for example during load, the remembered text no longer matches and the getter falls back to its normal formatting, so nothing goes stale. A blank entry clears the remembered text, which keeps the rule that empty maps to 0 and reads back as empty. An invalid or negative entry leaves both the value and the remembered text alone, so the box still reverts to the last good entry. I prefer this to changing the getter's formatting, because no single format keeps every way a user might type the same number.

The second problem is in the save check and in validation. Both reject a null SelectedSecurity outright. On load, SelectedSecurity is looked up in Securities and stays null when the holding's security is inactive. Where CanChangeAccountSecurity is false, the user has no way to fix that. So the null-security rejection should apply only when CanChangeAccountSecurity is true, in both places. I still need to confirm that the save path uses the holding's existing SecurityId and does not read SelectedSecurity in the fixed case. The comment on the lookup needs rewording to match.

Tests should cover these cases. Setting SharesText to "0" reads back "0". Setting it to "" reads back "". Invalid text leaves the previous entry in place. The same checks apply to PricePerShareText. Loading a holding updates the text even after the user has typed. Editing a holding with an inactive security and CanChangeAccountSecurity false allows Save and passes validation. When the security can be changed, a null selection is still rejected with the same message.